The four-line fax setting screen's helper, CMultiLineSetting4, still uses the unqualified CDevice and CFaxSenderInfoList types. The rest of the admin-setting code, such as the common list controller and the user controls, now passes the DataObjectV719 device. Because of this mismatch, the screen's InitControl and GetDefineItem do not accept the device those callers hand over. The helper should work with the V719 device and its fax sender list, so the screen builds and fills its sender choices from the device being edited.

Today InitControl takes an unqualified CDevice. It sets up the line-4 setting control and then reads the fax sender list from objDevice.DeviceData.DeviceAdminSetting.PermanentSetting.Fax.FaxSender.FaxSenderInfoList into a variable typed as the unqualified CFaxSenderInfoList. GetDefineItem also takes an optional CDevice for items that depend on the market area. The surrounding admin-setting code now works with DataObjectV719.CDevice. The common controller stores a DataObjectV719.CDevice and hands it to the screen's process class through InitControl, and the user controls take the same type. So the signatures here have to match, or the call will not bind to this InitControl.

I plan to fully qualify the types as DataObjectV719.CDevice and DataObjectV719.Device.AdminSetting.Permanent.Parameter.CFaxSenderInfoList. I prefer that to adding an Imports for the namespace, because an import could make other unqualified names in the file ambiguous. Qualifying only these three spots keeps the change narrow. The property path into the sender list stays as it is. I still need to confirm that the V719 device exposes the same chain down to FaxSenderInfoList, and that the list type is the one in that namespace.

Other callers of GetDefineItem and InitControl in this class probably need checking, since any caller still passing the old device type will no longer compile. A test should load a V719 device with registered fax senders, run InitControl, and check that the sender ID choices list exactly that device's senders. It should also check that GetDefineItem with no device still returns the line-2 definition for ctlLine4Setting.